Two bugs in the wall helpers. GetWalls only works for walls that live in a linked model. When a pipe crosses a wall in the host model itself, the lookup fails instead of returning that wall.

CreateWallPoints offsets non-horizontal walls as if they always ran along -Y. Walls in any other direction get base points that are in the wrong place.

Both helpers should work for host and linked walls and for walls in any direction, so later placement logic gets the correct walls and points.

In GetWalls, each reference is passed to doc.GetElement and cast to RevitLinkInstance. The code then always calls instance.GetLinkDocument().GetElement(reference.LinkedElementId). For a wall in the host document that cast gives null, so the call throws. The doc comment even admits that host walls would not resolve. My fix is a null check: if there is a link instance, keep the linked lookup; otherwise take doc.GetElement(reference) directly. This is smaller than splitting the references by kind up front, and it keeps one loop. What doc.GetElement returns for a host reference, and whether the ray filter upstream actually yields host references, still needs a look.

In CreateWallPoints, the +X branch stays as it is. The else branch currently subtracts half the width from X and steps -length in Y. That is only correct for a wall running along -Y. Instead I offset from point along the perpendicular (Direction.Y, -Direction.X, 0), scaled by half the wall width, and set Pt2 to Pt1 plus Direction times length. For a -Y wall this perpendicular is (-1, 0, 0), so that case still gives the old points. I'll update both doc comments to match.

Tests should cover:
- a host wall and a linked wall both being returned;
- a -Y wall giving the same points as before;
- a diagonal wall giving points offset perpendicular to it, with Pt2 lying along the wall's own direction.